The macro classes in the MacroV2 namespace, along with the time macro in MacroV1, carry leftover clutter that makes them harder to read. Temporaries are assigned only to be returned on the next line, names like ST1, RTF1 and pVarB say nothing, and characters are built with Convert.ToChar and char.Parse. I want these spots tidied so the code reads plainly and names describe what they hold. Behaviour must stay exactly as it is: the same RTF positions, the same snippet text or RTF fragments, and the same formatted dates and times.

The RTF-related macro class computes PositionInRTF by storing the result of GetPositionsNummerInRtf in a local, posRTF, and then copying it into the property. Inside that method, ST1 holds the parent text from the start up to the macro position plus the macro length plus 2. It is used to count how many times macroText occurs up to this macro. The snippet-inserting branch wraps baustein.beschreibung in a RichTextBox named RTF1 and returns either its Text or, after selecting everything, its SelectedRtf. None of this is wrong. It is just noisy, so I only rename and inline.

I assign the method result straight to PositionInRTF. I rename ST1 to textBisMakro, since it is the text up to and including the macro, and RTF1 to rtf in both using blocks. I leave Anzahl, LFind and FIdx alone for now. Renaming the loop too would widen the change without making the counting logic any clearer, and the Substring bound and Split count must stay exactly as they are. The using blocks keep disposing the box, and the Select(0, TextLength) before SelectedRtf stays. That selection is what yields the formatted fragment.

The sibling classes get the same treatment. Split(Convert.ToChar(":")) becomes Split(':'), and the now-unused System import can go. Trim(char.Parse(...)) becomes a plain char literal Trim('"', '\''). The redundant ToString() on strings inside StartsWith goes. The time and date macros return DateTime.Now.ToString(format) or DateTime.Now.Date.ToString(format) directly. Existing tests, or quick ones if there are none, should pin down the following: PositionInRTF for a macro that repeats in an RTF text, plain versus RTF snippet output, the colon-argument Valid check, quote trimming in the Wenn arguments, and date output at midnight.